Opening ETF套利 on an ETF whose basket the counter has not listed leaves the arbitrage screens fragile. The ETF's basket page opens, but clicking its 全选 checkbox throws. 一键套利 also opens on an empty basket grid, and clicking 全选 or 上证 there throws too, because nothing is bound behind the grid. An ETF with no basket yet is a normal state, so these clicks should simply do nothing and leave the screen usable. The behaviour for ETFs that do have baskets should not change. A regression test should cover the no-basket case.

On the one-click arbitrage form, the checkbox handlers share one pattern. Each asks gridViewETFBasket for its RowCount, and when that is zero or less it falls back to bsETFBasket.DataSource cast with `as` to List<AppEtfArbActionMemberData>, then reads Count from the result. The comments around this already admit that any other source makes the cast null and Count throw. When no basket is loaded, that is exactly what happens: the grid reports no rows, the data source is not such a list, and Count fails. The same thing happens on the basket page, where CeSelectAll_MouseUp calls EtfBasketOrderSrc.ForEach with nothing to iterate.

I could return early from each handler when there are no rows, or bind an empty list wherever a basket is missing. Early returns would skip whatever checkbox-state logic follows the count in each handler, and there are many handlers to touch. Binding an empty list means finding every place the data source is assigned and trusting that nothing else sets it to null or some other type. The smallest change that fits the code as written is to treat a null cast as zero rows, with `?.Count ?? 0`. Each handler then runs its normal path over nothing. On the basket page, `EtfBasketOrderSrc?.ForEach` does the same job. I'll apply this to every counting site in both the rows-per-exchange and creation/redemption groups, so I don't leave one checkbox behind. I'll also rewrite the comments that said Count throws, so they say a non-list source counts no row.

When RowCount is positive, the fallback is never reached, so baskets that are loaded behave as before. A source that is a List but is empty already gave zero and still does. A source of some other type now quietly counts zero rather than throwing. That is what I want for the empty case, though it would hide a wrong binding if one ever appeared. I'm accepting that trade-off here.

The test has to reach this state through the real UI. I'll push a counter ETF file response for a new ETF, 510900, with no basket behind it. Then I'll open ETF套利, find that row in gridCandETFFiles, focus it, and double-click. I'll wait until the DockContainerVw reports 510900 as the opened ETF. Next I'll toggle ceSelectAll on the selected dock tab's control and fire its MouseUp. After that I'll click btOneClickArbitrage and take the bodyCtrl of the single OneClickArbitrageForm. I'll assert that gridViewETFBasket has zero rows there, and toggle ceSelectAll and ceIgnoreSH the same way. A small helper that flips Checked and then invokes OnMouseUp through reflection keeps the three clicks uniform. Before the fix, any of these clicks would throw and fail the test.

The existing basket test focuses row 0 of the ETF list and assumes that row is 510300. Once the counter can list more than one ETF, row 0 is no longer reliably that one. So I'll change it to wait until LocateByValue finds ETFSecurityID 510300 and focus that handle, keeping the same "no ETF listed" failure message.

The test should pin down three things: the basket page really opens for the empty ETF, the one-click grid is empty, and the clicks on 全选 and 上证 complete without an exception. I'm not asserting on checkbox state afterwards, because with zero rows the state those handlers compute is not the point of this fix.